The migration that backfills two EggGrader locations per warehouse is harder to read than it needs to be. Its guard makes a redundant type check that only exists to create a second name for the builder. The fetched rows are held in a vague "result" variable. Each loop iteration also builds a per-warehouse query that nothing uses. Please tidy this migration so its intent is obvious, without changing which rows it inserts.

Today Up guards with `migrationBuilder is null || migrationBuilder is not MigrationBuilder mb`. The second clause can never be true for a non-null parameter already typed as MigrationBuilder, so its only effect is to introduce the alias `mb`, which the loop then uses for Insert. The rows from `migrationBuilder.fetch(query)` go into `result`, which says nothing about what they are. Inside the ForEach, every warehouse gets a `warehouseQuery` filtered on `Entities.Warehouses.Id`, but nothing in the loop reads it. It is dead work and suggests a lookup that never happens.

I will reduce the guard to a plain null check and call Insert on `migrationBuilder` directly, so there is one name for the builder. I will rename `result` to `warehouses` and drop `warehouseQuery`. The insert queries, with their Type, WarehouseId and the two-rows-per-warehouse shape, stay as they are. The empty and null early return on the fetched rows also stays. Because the rows are dynamic, `warehouse.Id` still binds at run time, so the compiler will not catch a wrong property name; I should keep the Id spelling untouched. Other related files probably need the same renames and should be checked for consistency. A test should run the migration against a database with a couple of warehouses and assert that each gets exactly two EggGrader locations, and that an empty warehouse table inserts nothing.